When the database connection fails to open, the error is shown but the object can still seem connected, so callers checking isConnected() carry on with a broken connection. The filtered list queries also leave their command and adapter objects undisposed after every call. Failed opens should read as not connected, and query objects should be released.

Today the open method catches any exception and only shows it in a message box. The comment tells callers to check isConnected() afterwards, but nothing resets the state when the open fails partway. Depending on how isConnected() is judged, a half-made connection can still pass. Calling Close() in the catch, before the message box, brings the object back to a plain disconnected state, so the check the comment relies on holds. I still need to confirm that Close() copes with a connection that never fully opened and cannot throw from inside the catch.

Both filtered list queries build a command and an SQLiteDataAdapter, Fill a DataTable and then only use that table. The command and adapter are never disposed, so native statement handles pile up until the finalizer runs. The table keeps its own copy of the data, so disposing both straight after Fill is enough. A using block would also cover a Fill that throws, and I should weigh that against this smaller fix. A test should check that a failed open leaves isConnected() false, and that many filtered queries in a row keep returning the right rows.